The repository method that locks a unit's manifests numbered above one million is named with a typo ("Bloquer" instead of "Bloquear"). This makes it harder to find and read. It should carry the correctly spelled name, and every caller should be updated to match.

The method in manifestoRepositorio runs a "select ... for update" over public.manifesto rows for one grupo/empresa/filial/unidade with numero > 1000000. It uses the transaction's context when pTransacao is given, otherwise the repository's own ctx. That way two renumberings of the same unit happen one after the other. The behaviour is fine; only the name BloquerManifestoMaiorUmMilhao is misspelled. I'm renaming it to BloquearManifestoMaiorUmMilhao rather than adding a correctly named wrapper beside the old one. A wrapper would keep the typo alive and leave two names for one lock.

Renaming breaks any caller still using the old name. The numbering service calls it right after Begin, and I'll change that call in the same edit. I still need to search the solution for other references, including reflection or string-based uses. I'm tidying the same service in passing: avbRepositoriosoPendente and avbRepositoriosoErro become avbRepositorioPendente and avbRepositorioErro, and I'm dropping two redundant casts. A test only needs to confirm the project builds and that the renumbering flow still takes the lock inside its transaction.